The Ren'Py input manager no longer builds because `RenpyStandardProxyLib` is now a static class rather than a namespace, and the file still imports it the old way. It needs to compile again, with normalized mouse positions still measured against the real Unity screen size.

The file pulls in `RenpyStandardProxyLib` with a plain `using`, which only works for a namespace. Another file that uses it already refers to it as a type, for example `RenpyStandardProxyLib.IScreenAction`. I can either qualify every proxy type in this file or switch to `using static`. The static import keeps the existing short references working and matches how the other updated file handles it, so I'll use that.

The cost is that the class's nested members come into scope. It probably has its own `Screen`, which would clash with Unity's. So `GetNormalizedMousePosition` has to name `UnityEngine.Screen.width` and `UnityEngine.Screen.height` explicitly, and I still need to check every other bare `Screen` in this file. The `SteamPlugin` import also seems to serve nothing here, so I'll drop it, though I should confirm nothing in the file still needs it.

A test should check that a mouse at the screen centre normalizes to 0.5 on both axes, for a non-square resolution.